When I edit a game and the save fails, the game's render mode in the list has changed anyway, while its name and HP setting stay as they were. The edited game ends up half-changed and no longer matches what was saved. A failed edit should leave the game exactly as it was. A successful edit should apply the name, HP flag and render mode together.

The dialog builds a fresh newItem from the controls. itemToEdit is just another reference to GameItemLocal, not a copy. In the radio-button branch, the chosen render mode (discrete, integrated, or ERenderModeDefault) goes onto newItem and also straight onto GameItemLocal, before Main.Instance.editGame(itemToEdit, newItem) runs. ExactName, FriendlyName and IsHPOn are only copied onto GameItemLocal in the block that handles the OK result. So the render mode is the one field that changes even when editGame reports an error. It also means editGame gets an "old" item whose render mode is already the new one. If editGame compares the two items or looks up the stored entry by its old state, it probably sees no change in render mode. I'd confirm that when I read editGame.

The simplest fix is to stop writing to GameItemLocal in the three branches and set GameItemLocal.RenderMode = newItem.RenderMode in the OK block, next to the other fields. I'd rather do that than clone the item before the call. Cloning would add copying logic for a single field, while the other fields already follow the apply-on-success pattern. The comment above itemToEdit should change to say that all of these fields are applied only on OK.

A test should check three things. First, when editGame returns an error, RenderMode is unchanged for each radio choice. Second, on success, all three fields are updated, including the default branch. Third, editGame receives itemToEdit still holding its previous render mode.